The report query that pulls the APESD/APEPE accounting entries per employment link returns its rows in no guaranteed order. Each run can list them differently, which makes the report hard to read, compare or reconcile. The rows should come out grouped by the employment link number.

The query joins the liquidation lines (L) with the links (V, VD), employees (E), third parties (T), concepts (C) and the IAL/IAC values. It keeps only concept types 'I' and 'D' that have a debit or credit account and whose concept code is 'APESD' or 'APEPE'. It then groups by NumVinculacion, the accounts, cost centre, city, document number, Nit and the concept fields. Nothing sorts the result, so the database returns the groups in whatever order its plan produces. That order can shift from run to run or after index changes. I could sort in memory after the fill, but the simplest and most predictable fix is an Order By on NumVinculacion at the end of the statement.

NumVinculacion is selected from V, so ordering by that column name should resolve. I still need to check that the select list does not expose two columns with that name, which would make it ambiguous. Rows that share a link number keep no defined order among themselves. That is acceptable unless the report layout needs a secondary key.

The CodNomina parameter and the 2000-second CommandTimeout stay as they are. Downstream code that reads the rows should probably be checked in case it assumed some other order. A test should run the report for a payroll with several links and confirm the rows come out in ascending NumVinculacion.